The combat helper code in CombatUtil stores each region's deployed order in a local variable with a misspelled name. It is called "ograder" in one place and "Ograder" in the others. The misspelling means nothing, and the two spellings differ in case, so the strength and assist calculations read worse than they should. Other parts of the project are getting the same kind of naming cleanup. The wanted outcome is that these locals carry a clear, consistent name that says they hold an order. Combat strength, assist totals and the lists of supporting armies must come out exactly the same as before.

Today the helpers in CombatUtil each fetch a region's order with lord.OrderManager.GetDeployedOrder. The first method gets the occupying lord through CombatManager.Instance.Cob.DataMgr.LordMgr.GetLordById and returns the base strength unchanged if no order is deployed. Otherwise it adds Info.Combat_strength when an attacker holds a March order or a defender holds a Defense order. The other methods walk lists of regions (aLands, aLst, or a single regid). They check whether the lord there has an Assist order deployed, then either add its Combat_strength to a running value or collect that lord's armies with ArmyManager.AllArmysOnRegion. One method instead records supporting lords that are neither the attacker nor the defender into lordlist.

The problem is only the name. The order local is spelled "ograder" in the first method and "Ograder" everywhere else. It does not describe the Order it holds, and the casing differs between methods, which makes the file harder to scan and search. Nothing about behaviour is wrong.

I'll rename every one of these locals to "order". It matches the type Order and the method GetDeployedOrder, and lowercase follows the usual C# style for locals. I considered a longer name such as deployedOrder. Each variable lives only inside a short if-block, though, so "order" is clear enough and keeps the conditions short. I'm leaving spacing quirks like "Attack&&" and "null&&" as they are, so the change stays a pure rename and is easy to review.

The main risk is clashing with another name in scope. C# is case-sensitive, so "order" is distinct from the type "Order". I still need to make sure no enclosing scope in these methods already declares an "order" local or parameter. If one did, C# would refuse the inner declaration. Each declaration sits inside its own loop or block, so sibling declarations in separate methods or iterations do not collide. I also need to update every use inside each block: the null check, the Info.Type comparison and the Combat_strength reads. A missed use would fail to compile rather than change behaviour silently.

No other code depends on these names because they are method-local, so no callers change. The related renames elsewhere are independent. Lord.CorpFrom becomes CopyFrom and its caller in CombatManager is updated. The armyId parameters in the army UI classes become armyType. In OrderDlg the UICtrlPair local becomes uiCtrlPair. None of them touch CombatUtil's signatures.

A test should show that results are identical to before. For the first method, it should check that an attacking March order adds its Combat_strength and a defending Defense order adds its own. A missing order should return the input strength untouched, and a mismatched order type should add nothing. For the assist paths, it should check that only Assist orders on the lord's own or allied regions add strength or contribute armies. It should also check that third-party supporters are listed once, since lordlist is checked before adding. A successful compile is the main guard here. These behaviour checks confirm that no condition was retyped incorrectly during the rename.